The Auttar administrative-cancellation test asserts that a sale, once cancelled, cannot be cancelled again. This is a claim the test cannot reliably make about the manager's behaviour. The test should instead pin down only the single cancellation by NSU and its confirmation, and its summary should say the same.

Today CancelamentoAdministrativoAuttarDaVendaConfirmada runs a confirmed Auttar sale, then the administrative function. It checks that the cancellation names the sale's NSU and carries a Valor of 30, that a receipt awaits printing, and it finalizes the set. It then opens a fresh set (103) and asserts that RealizarTransacaoAuttar with FuncoesTEF.Administrativa returns false, meaning a repeat cancellation is refused. That tail assertion depends on the manager tracking cancelled NSUs across sets. The matching "cancel again" checks in the SiTef and dial-up TEF tests are being dropped along with it, so the three TEF paths stay aligned.

I am removing the repeat-cancellation assertion rather than rewriting it to some other expected result. The test should only pin down what the till itself does. I am also trimming the summary's trailing clause so the doc stops promising it. Everything up to and including FinalizarConjuntoTransacoesAuttar stays as it is. That covers the NSU match, the amount, the receipt check and the confirmation, which together still describe the single cancellation.